Reporting of an element that the base standard does not define is inconsistent. It uses an old level and an "Undefined" result, while other checks now report with the L1/L2 levels and Error/Ok results. Derived elements also cannot adjust or suppress this report. It should be reported as a level-1 Error, and subclasses should be able to override it.

Right now the element's Test() calls base.Test() and then builds the "ElementUndefined" result inline. That result uses eLevel.Level1 and eResult.Undefined, and its message says "<{0}> in <{1}> is not defined in the base standard." The rest of the project is moving to eLevel.L1/L2 and eResult.Error/Ok. The undefined-record test, for example, now reports L2 with Error. So this file has to match, and an undefined element becomes an L1 Error. I also want subclasses to be able to change or skip this report without rewriting Test(). Because of that, I move the reporting into a protected virtual AddTestUndefined() and have Test() call it after base.Test().

The message text and the use of RootNode and ParentElement stay exactly as they are. I'm also adding the Xml_Information alias that the other files now carry. A test should check that an undefined element produces exactly one result named "ElementUndefined", at L1 with Error, with the same message text. It should also check that an override of AddTestUndefined replaces that result. Whatever consumes results probably still matches on Undefined, and that needs a look.